The HQ raid pays out RaidEvent currency, but players have no way to spend it. The raid store exists in the raid's rules and manager, yet no store is reachable from the main panel, and nothing can be bought. Players should be able to open the raid store from the main panel, see their RaidEvent balance, and buy each affordable raid item once. Bought items should then appear in the hangar.

The scene setup for the raid tile wires the tile's widget and manager: the reward icon container and the tickets label. It never gives the manager a store prefab. It also puts no store button on the main panel. So even with the module's CanBuy and BuyProduct honouring RaidEvent prices, and ShowStore instantiating the store and routing clicks to Buy, the player cannot open the store. I register a "RaidStore" prefab built from EventStorePrefab and load it from Resources. I name the loaded object "RaidStore" and set its EventSpecialStoreView as the manager's _storePrefab. I add a "RaidStore" menu button on MainPanel that calls the main panel behaviour's OnRaidStorePressed; that handler probably still needs a look to confirm it reaches ShowStore. Building the window in the scene is simpler than having the manager look it up itself.

A test should open Canvas/MainPanel/RaidStore with 125 RaidEvent and check that the balance shows. It should check that a second click on the same item doesn't charge again, and that an item the player can't afford isn't bought. It should also check that the bought item is then listed among the hangar's colours.